The code that tags each character of a cell as superscript or subscript borrows its variant-to-bool helper through the `Ribbon1` ribbon class. That ties the character-reading logic to the ribbon UI. It should use a helper in its own scope and behave exactly as before.

Right now the loop reads one character at a time with `cell.Characters[startIndex + i + 1, 1]` and takes its `Font`. It passes `font.Superscript` and `font.Subscript`, or null when there is no font, to `Ribbon1.Translate2GetBoolVariant`. These COM properties come back as variants that can be null or otherwise not a plain bool, which is why a converter is needed at all. Superscript wins when both flags are set, and a character whose font can't be read stays untagged. None of that logic needs to change. The only problem is that the converter is reached through the ribbon class.

I'll call `Translate2GetBoolVariant` unqualified rather than keep the `Ribbon1.` prefix. That means a helper with that name and the same semantics has to be reachable from this class. I still need to check where it lives and that only one candidate resolves, so there is no ambiguity and no quietly different null handling. Separately, I'm rewording the hyperlink comment elsewhere to drop its "Phase 2" wording. Tests should cover these cases: a null font leaves the character untagged, null or non-bool variants read as false, and a character that reports both flags ends up as Superscript.